If a quest graph's state machine exits during OnEnter, the exit is lost and the graph keeps updating instead of stopping. That leaves the graph running when it should be torn down with its completion recorded. An exit raised in OnEnter should end the graph after its one guaranteed update, like any later exit.

Right now the start routine calls _fsm.OnEnter() before it subscribes to _fsm.exit, and DoUpdate sets _isRunUpdate = true on its first step. So if OnEnter calls ExitFSM, nobody is listening yet and the flag is never cleared. Even if it were cleared, DoUpdate would set it back to true when the coroutine starts. The do-loop then keeps running. Fixing only one of these is not enough: subscribing earlier still loses to DoUpdate resetting the flag.

I'll set _isRunUpdate = true in the start routine, subscribe the exit handler next, and call OnEnter after both. DoUpdate then stops touching the flag and just reads it. Because DoUpdate is a do-while, the graph still gets its one guaranteed update before the loop ends. A test should build a graph whose entry state exits in OnEnter. It should check that the graph updates exactly once, then tears down and records completion.